When a replay is read, the step that links a player's WG account to his battle id, and records which cluster his statistics should be asked from, is written out twice: once for every player in the list and again for the replay's author. The cluster's site name for the profile links is also worked out again for every player, although it is the same for the whole replay. The two copies can drift apart when one is fixed and the other is not. The reading should have one place for this work and give the same results as today.

While the players are read, each one with a non-empty WG_ID is written into ThisReplay.Matrix. The code fills WgId_BattleId and BattleId_WgId, and also WgId_Cluster when КластерДляСтатистики gives a non-empty word for the replay's ServerCluster. Further down, when the author's start block gives a WgId, the code sets Gamers(.BattleId).WG_ID and then repeats the same three map writes and the same cluster lookup, line for line. Nothing keeps these two copies in step. If one later gets a new map or a changed cluster rule, the author could end up recorded differently from the other players.

I'll move those three writes and the cluster check into one private routine in the module that takes the WG id and the battle id, and call it from both places. Each caller keeps its own guard on an empty id, and the author path still sets WG_ID on the gamer itself before calling. I'd rather not make the routine also set the gamer's WG_ID. In the player loop, that gamer object is added to Arena.Gamers only after the mapping is done, so a lookup through Gamers would not find it yet there. The routine only touches the Matrix, so it does not depend on that order.

In the second loop over Arena.Gamers, where nicks and web links are built, сайтWG is computed from the cluster inside the loop body for every player, with "na" turned into "com". The server cluster belongs to the replay, not to the player, so I'll compute it once just before the loop and keep the comment about the kttc.ru and WG profile links with it. The body keeps its checks: "ru" gives the kttc link, and the WorldOfTanks profile is built only when the WG_ID and the site are non-empty and the site is not "china". This gives the same result as long as nothing in the loop changes ServerPrefs.ServerCluster. It only sets names, vehicle names and links, so that probably holds, but I'll check it.

There are edge cases to keep. An unknown or empty cluster must still leave WgId_Cluster without an entry while the two id maps are still filled. That is why the cluster check stays inside the routine instead of being hoisted as a precondition. For an author whose WgId is empty, nothing is written. When the author is already in the list with the same id, the call writes the same values again, which is harmless. The "na" to "com" mapping applies only to the site name for the link. The statistics cluster word kept in WgId_Cluster stays "na", because the routine stores the raw result of КластерДляСтатистики.

In the tests, the helpers that wait for and close a message box, and the helper that starts the program and hands back an event for its end, are being shared from the common helper module instead of being private copies in single test classes. The sorting tests then use the shared dialog closer. The preferences tests assert WaitIfUpdate themselves after starting. That is separate from the change to the reading code, but it lands alongside it.

A test should read a replay from a cluster the statistics know and check that every player with a WG id appears in both id maps and in WgId_Cluster, with the author's entry filled as well. A second case with an unrecognised cluster should show the id maps filled and no cluster entries. For links, an eu or na replay should give the worldoftanks profile address on the right site ("com" for na), a ru replay should also set the kttc link, and a china replay should give no WG profile link.